The article validation logic has no tests. Nothing pins down which messages it reports for an empty article, or in what order. Nothing checks that it names the offending fields. Nothing checks that it flags a used size range that falls outside the article's configured min/max size index. The whole-article check also needs coverage: missing base data, missing prices and empty price lists. Without tests, a regression in these checks would go unnoticed, and users would be able to save incomplete or inconsistent articles. Please add tests that lock down this behaviour.

The test class already covers article defaults, such as the OSS/Zalando attributes, an empty article number and an empty price list on a fresh article. It does not exercise `ArtikeldatenPruefung` or `ArtikelPruefung` at all. Those two validators decide whether an article can be saved, so their messages and field markers are user-facing and worth pinning. I'll build on the existing `NeuerArtikel()` helper and the `Res` resource lookup, so that expected texts come from resources rather than hard-coded strings.

For `ArtikeldatenPruefung`, a fresh article should fail `SindDieDatenValide` when no used size bounds are passed (null, null). I expect six messages in this order: article number, season, manufacturer, size run, product group and VAT code. I'll assert the full ordered sequence, because that order is probably what the UI shows. I also want `FehlerhafteFelder` to contain `agru_anr`. `FuehrePruefungenDurch` with a single field name like `agru_key_saison` should return only the season message, which shows per-field checking works. Next I fill in the base data with a tuple assignment to keep it compact. I set the article's min index to 2 and max index to 5. With used sizes 2..5 the article is valid. With 1..7 it has to fail with the max-index message first and then the min-index message, and `aaus_max_index` has to appear among the faulty fields. That ordering is an assumption I'll confirm against the validator when I run it. Reusing one `pruefung` instance also checks that `Fehler` is reset between calls rather than accumulating.

For `ArtikelPruefung`, I go through the `IArtikelPruefung` interface, since that is how callers probably consume it. A fresh article only lacks prices, so I expect exactly the "prices must not be empty" message. After nulling `Grunddaten` and `Artikelpreise.Preise`, I expect the base-data-null message followed by the prices-null message. This distinguishes null from empty and confirms that the checks continue past the first failure.

This only adds tests and needs no production changes, assuming `Res` resolves these resource keys. I'll check that the keys exist before relying on them.